Recorder names typed into the installer can contain characters that are special in XML, such as "Lobby & Gate". Nothing currently checks that such a name reaches the recorder configuration file as plain text. If the name were written unescaped, the file would be malformed or would hold the wrong display name, and the recording server could fail to start or upgrade. We want a test that pins this behaviour down.

The upgrade path runs `RecorderConfigFileUpdater.InitializeInstallerIds` and then `UpgradeRecorderXmlFile` with the installer parameter dictionary. It writes the config file at `OemResources.Instance.Recorder.ConfigFilePath`, and `RECORDERNAME` ends up as the recorder's display name. An ampersand is the simplest character that breaks a file built by string concatenation. It is also one that can be double-escaped if a caller escapes the value by hand. So I use "Lobby & Gate" and read the result back with `XmlDocument`. A parse failure would show up there. Comparing `/recorderconfig/recorder/displayname` InnerText against the raw string catches both missing escaping and double escaping. I still need to look at how the updater builds that node. Since no production code changes here, the test is there to guard behaviour, not to fix it.

The test must not damage a real installation. It first asserts that the config file does not already exist, and it deletes the file in a finally block. On Windows, applying file ACLs can throw `RecorderConfigFileUpdaterFailException` after the file is already written. So I catch that exception only when its inner exception is not an `XmlException`. A genuine XML error still fails the test, while an environment-specific permission problem does not hide the assertion. The other parameters are just the minimum plausible set the updater probably needs, pointing at loopback addresses and a temporary media path.